Slicing should offer Skeinforge as a second slicer next to Slic3r, with one clear place that holds the slicer choice. Today the startup class keeps its own global Slic3r and slicer references, and it imports libraries such as Emgu, Google contacts and Ionic zip that it does not need.

The startup class holds the global settings, the IsMono and IsMac flags and the BrowserForm. It also declares two static fields, `slicer` and `slic3r`, and Main declares its own static `slic3r`. That gives two competing handles on the Slic3r driver, and whichever is read depends on who set it. The slicer work now keeps the live instance on the driver itself, so `Slic3r.slic3r` and `Skeinforge.skeinforge` are the handles, and a small dispatcher picks between them. I could keep the fields here and forward them, but that keeps the duplication, so I am dropping both fields.

The same cleanup removes the unused usings for Emgu.CV, Google.GData, ZalnotraGuiControls, Ionic.Zip and several Repetrel.view sub-namespaces. Main and PrintPanel get the same treatment. I still need to check every reference to `Program.slicer`, `Program.slic3r` and `Main.slic3r` across the project. I also need to confirm that nothing in this file uses a type from those namespaces. A clean build settles both. A test should pin down that RunSlice goes to Slic3r by default and to Skeinforge when that slicer is active.